The version-comparison helper in the add-on validator is named AddonRegistry_Compare. That name suggests it belongs to, or compares, something in an add-on registry. In fact it is a private static helper in this class that compares two dotted version strings, so that 1.10 counts as newer than 1.9. The name misleads anyone reading the Core-version checks for 0.20, 0.26 and 0.27 features. I would like the helper to carry a plain name that says what it does, and every caller to use it. Warning text and behaviour must stay exactly as they are.

Right now the class holds a static method, AddonRegistry_Compare(string a, string b). Its comment says it compares two versions dot by dot, and it splits each string on '.', treating null as empty. Its callers check p.MinCoreVersion against fixed thresholds and warn when the result is below zero. One call covers the 0.20 features (reskins, solar, science, funds, alerts). Another covers tags and spawn points at 0.27. A third covers colony tech nodes and a building's Colony tech at 0.26. The method itself does nothing with a registry. Its name is unclear, and it reads like something that reaches into other state. That confuses anyone trying to follow the gating logic.

My plan is a straight rename to CompareVersions, and I will update all three call sites within this file. I am not moving the logic into a shared utility or changing its signature. It is private to this class, and nothing here needs it to be reused. The body, the null handling and the "< 0" checks stay the same, so every warning still fires under the same conditions. The same holds for the tag tip, which still runs whatever version is set.

A rename only works if every reference changes with it. Because the method is static and declared here, other files could only reach it if its access allows that. I still need to search the project for the old name, including any reflection or string lookups, before I drop it. The project has to compile after the rename. A useful test checks that the comparison treats "1.10" as newer than "1.9" and treats null as below "0.20". It should also check that each warning appears only when MinCoreVersion is below its threshold.